When several children of one parent share a name, such as the unit buttons in the battle deck (each a prefabUnitButton(Clone)), the screen listing shows them all under one identical path, and Find/Tap by path cannot pick a particular one. A test that wants "the deck's second unit's button" has no way to name it. The paths that `screen` lists should tell such siblings apart, and Find/Tap should accept those listed paths, so that any object on screen can be reached by copying its path. Plain names and plain paths should keep working.

Today PathOf builds the path by joining the raw names of the object and its ancestors, so siblings with the same name produce the same string. Find walks the draw order from the top. It accepts an object whose name equals the query, or, when the query has a slash, whose slash-prefixed path ends with "/" plus the query. With duplicate siblings it returns whichever one is uncovered and clickable first. The ambiguity comes from the path format itself, not from the search.

I want PathOf to add an index from 1 to any path segment whose name is shared by other children of the same parent, for example prefabUnitButton(Clone)[2]. A name that is unique under its parent stays bare, and so does a root, which has no parent to count in. That keeps most listed paths unchanged. I could index every segment instead, but that would make every listed path noisy and break the many tests that compare plain paths. The index is found by going through the parent's children in order and counting the ones with a matching name.

Matching moves into one helper. It first looks at the query's last segment, which must equal the object's name or start with the name followed by "[". That check is cheap and rules out most objects before any path is built. A bare name still matches directly. Otherwise the query matches if it is the end of either the plain path or the indexed PathOf, so old plain-path queries keep working and the new indexed ones work too. A plain path given for a duplicated sibling still falls back to the top-most clickable match, which is the old behaviour.

Anything that asserts on `screen` output under duplicated parents has to change. The trader test's slot path now reads prefabItemSlot(Clone)[3]. A new test step should close the card menu, check that the deck's second button path appears on screen, tap it, and confirm that the opened CardMenu is for h_farmer. That proves the index picks the right sibling and not simply the first one found. The doc comments on Find and PathOf should describe the indexed form.